Several report data-access classes each keep a private copy of the same helper. The helper turns the form's comma-separated list of codes (clients or ISINs, quoted or not) into the items of an SQL IN list. The copies have different names and slightly different forms. This makes the behaviour hard to keep consistent. One shared implementation should serve every report, with its output unchanged.

In this bank-address-change letter class, the UDS client selection builds its IN clause through a private static QuoteClientList. That helper splits on commas, trims each part, strips surrounding single quotes, doubles any remaining quotes and wraps each part in quotes. The change-of-address and debit-intimation classes carry the same helper. It is also copied under the names QuoteSqlList, EscapeSqlList and QuoteList in other letter and chequebook classes. Some copies use LINQ, and one uses a StringBuilder, but all produce the same string. A fix to one copy would not reach the others.

I'll put a single protected static QuoteList in the shared DataAccessLayer base class that these classes probably derive from. The constructs this file already uses, this.user and GetBranchQuery, suggest such a base class, but I still need to check that each affected class inherits from it. I'll delete the private copies and point each call site at QuoteList. I'm keeping the existing split-and-quote logic instead of switching to parameters, because the query is built by string formatting throughout. Some edge cases need to keep their current output. An empty segment, for example from a trailing comma, still becomes ''. Codes that are already quoted are not quoted twice. A test should pin that a, 'b' , c'd becomes 'a','b','c''d'.